Every caller of the click-damage calculation has to pass the awake-power multi-strike multiplier explicitly, even when no multi-strike is involved and the value is simply neutral. Likewise, normal click handling always requires an extra damage multiplier. Callers should be able to omit these neutral values and get unchanged damage.

Today BattleLogic.CalculateClickDamage takes extraDMGMultiplier and awakePowerMultiStrikeMultiplier as required floats after the two out parameters, so any call site that doesn't care about multi-strike still has to pass a value. In BattleManager, OnNormalVersionClick forces extraDMGMultiplier even though it then multiplies it by the buff manager's damage multiple. Giving awakePowerMultiStrikeMultiplier a default of 1f and extraDMGMultiplier in OnNormalVersionClick a default of 1.0f makes the common case read naturally, and existing calls compile unchanged. I prefer this to adding overloads, because overloads alongside out parameters would clutter the API for what is only a neutral value.

The defaults must be exactly 1 so that omitting them leaves damage unchanged. That holds only if the value is used as a multiplier, which the name suggests but I still need to confirm. Other call sites may drop the explicit value, so I'll check them. A test should assert that an omitted argument gives the same result as passing 1 explicitly.